In the party name change handler, the local names don't say what they hold. `tmpint` holds the party id parsed from the parent object's name, and `sqlWhere` holds a whole UPDATE statement, not a WHERE clause. They should be renamed to match their contents so the code reads correctly, with no change in behaviour.

The handler reads the input field text and parses the parent object's name as an integer. It writes the new name into the PartyName label, then builds an UPDATE on the Party table, escaping single quotes by doubling them, and runs it through SqliteDatabase. `tmpint` tells a reader nothing, and `sqlWhere` is actively wrong because it contains the full statement. I'll rename them `partyId` and `query`. This is part of a wider cleanup of placeholder and misspelled names like `tmpnum`, `recode` and `dukImage`.

I'm limiting this to a pure rename. The string concatenation, the quote escaping and the repeated Find/FindChild lookups stay exactly as they are, because changing them would turn a rename into a behaviour change. `tmpName` could also use a better name, but I'll leave it for now. No new test is needed beyond checking that renaming a party still stores the name under the same id and that names with apostrophes still save.